Three lookup queries in the KingReminderBUS data access class (GetCreditByID, GetReminderLogByID, GetAllAktNummers) convert the table rows twice before filtering. This is redundant and noisy, and inconsistent with plain LINQ style. The queries should be cleaned up so each row is converted only once. Results must stay exactly the same.

Each of these queries opens with a range variable typed as DataRow, yet its source is Rows.Cast<DataRow>(). The explicit type in the from clause already makes the compiler insert a Cast<DataRow>() over the DataRowCollection, so the current form casts twice. The second cast is a no-op in effect, but it adds an extra method call to every query and suggests the author expected the typed range variable alone not to work. The fix is to drop the method call and keep the explicit DataRow type, which handles the non-generic collection by itself. The other choice, dropping the type and keeping Cast, works just as well. I prefer the typed range variable because it is the shorter query-syntax idiom. It also keeps the where and select clauses untouched.

Nothing about the behaviour should change. The filters on InvoiceID, ID and InvoiceMahnStatus stay as they are. FirstOrDefault still gives null when nothing matches. GetAllAktNummers stays lazily evaluated. If a table is empty or null, the outcome is the same as before. A quick test should check that each method returns the same rows as before, including the no-match case.